Chopping TLV data larger than sixteen megabytes needs test coverage. A trailing partial chunk past that size must still be produced with its final byte intact, so large payloads are never silently truncated. We want a regression test that pins this behaviour down.

The existing tests in this class check a round trip: the combiner's Combine output must equal the original data. Those cases use small inputs. Nothing checks what TlvDataChopper does once the total size goes past sixteen megabytes. That limit probably matters because a size or offset somewhere in the chunking path is narrower than a full 32-bit value. Whether the chopper handles this correctly today still needs a look. So I want a focused test that fails loudly if the tail is dropped.

I pick a chunk size of 4096 and a buffer of 4097 full chunks plus one byte. That lands just above sixteen megabytes and leaves exactly one byte in the final chunk, which is the case most likely to go missing. I mark that byte as 0x5A so it cannot be confused with the zero fill. The test asserts two things: there are 4098 chunks, and the chunk at index 4097 holds exactly that single byte. I check the chopper directly instead of going through the combiner. That way a failure points at chunking rather than reassembly. No production code changes here.